Three behaviours in play still lack coverage in the combat tests. First, hiding the wish star after the well's level-up should stop only the star's own pulse, not other tweens in progress. Second, the prayer for rain should make rain come twice as often. Third, when Arco dies while poisoned and giant, death should clear the poison, but the giant state should still end at its normal time and return Arco to normal size. Each of these is easy to break without noticing, so the existing tests need to pin them.

The wish-star test already checks that the star and the tutorial hand appear once the well is ready. I want it to keep playing after that point. It should click the LevelUpGUI's improveHability 5 and then start an unrelated LeanTween.value on MainGUI that goes from 0 to 1 over one second. Then it hides wish_star and waits 1.5 s. If the value reaches exactly 1f, hiding the star did not cancel that tween. The likely failure is a broad tween cancel when the star is turned off. That cancel would also freeze whatever else is animating, and that is the regression I want to catch. Waiting longer than the tween's length keeps the check from depending on timing.

The statue test runs one prayer to the end and checks that current_prayer is back to "-1" and the flame is out. I will continue from that state: tap the statue again, wait for the panel, and click Prayer1 with prayerFor 1. current_prayer should then read "0", and Params.RAIN_TIME_MIN and RAIN_TIME_MAX should be 45 and 150. Checking both values as one pair gives a clearer failure message than checking them one at a time. This prayer probably costs Water_lily and Alga, so the starting save needs one of each in addition to the Bat_wings and Limucus the first prayer uses. I still need to confirm that against the prayer's recipe.

The poison test ends after the poison runs out on its own. I will then press G, which probably makes Arco giant. Next I set POISONED again and deal 10000 damage so Arco certainly dies. After 22 s the GiantAlert should go away, special_states should be empty, and Arco's localScale should be back to (1, 1, 0.9). The risk is that clearing states on death also cancels the giant timer, or skips the scale reset, and leaves Arco stuck large. Asserting the scale itself, and not only the alert, is what catches that.

These tests do not change any game logic. If one of them fails, the fix belongs in the star's hide handling, the rain timing, or the death handling, and I need to look at that code before deciding. The other test classes are getting similar additions for related behaviours at the same time, so the same style applies here: extend an existing scenario instead of starting a new session.